The page, pick and sheet controllers pull in many unused namespaces, some from data-access, WCF and WeChat assemblies. This makes the web controllers hard to build and test without those dependencies. The inherited page rules should run in tests without a database, and existing behaviour should not change.

The order-voucher pick controller, SelectOrderVoucherPickController, derives from PickController<SelectOrderVoucher>. It imports ZalvoRa.Core.Web.MvcApp, its DbSql namespace, PelmeRa.Bll.Cache, PelmeRa.Service, the common controllers and several model namespaces, and it probably uses none of them. The sibling files under Controllers/Page, Pick, Sys and Base have the same kind of leftover usings, including PelmeRaWCF and WeiXin ones in one page controller. I drop the unused directives in each file. I keep ZalvoRa.Core, PelmeRa.Model, Controllers.Page and Web.Models, which this class still needs. I also mark the class partial, as SheetPageController<T> already is, so its members can be split into another file later without touching the base.

I still need to check that the removed namespaces carried no extension methods that some method body relies on, and the compiler will show that. The new PageRuleTests should confirm the inherited rules still work with an in-memory SvcClient. It checks these four things, among others: the list filter escapes quotes and skips empty fields; pick paging turns the 1-based ActiveIndex into a zero-based one and ignores keys that are not columns; an approved sheet is refused with "本记录已被审核。"; and an empty column setting returns "参数有误".